The shadow ball should look like the player's ball, using the colour and core shape chosen in customization. Those choices probably live in the PreviewLabs preferences store now, but the shadow still reads the Unity store, so its appearance can fall out of step with the player's selection.

Right now player_ball_shadow reads "ball_color" and "ball_core" through the unqualified PlayerPrefs.GetString, which resolves to Unity's built-in store. It then picks trail renderers, the core material, the core mesh and the remains prefab from those strings. Other scripts, such as pickup_fragment_secret, now write UnityEngine.PlayerPrefs out in full, which suggests a second PlayerPrefs class sits beside it. That makes the bare name unclear to readers and possibly ambiguous to the compiler. I'll read both keys through PreviewLabs.PlayerPrefs so the shadow uses the same source as the player ball. I still need to check that the customization screen and the player ball script write and read these keys through PreviewLabs too.

If a key is missing, GetString should give an empty string, so no branch matches and the defaults set earlier stay in place. That is the same fallback as today. A test should store "green" and "star" in the PreviewLabs store and check that the shadow gets color_red on its core and mesh_iso for its mesh. It should also check that an empty store leaves the default look.